The importer wizards refer to the action-status values under different spellings: lowercase in some places, and "failure", "cancelled" or "Sucess" in others. The accounts importer should report processing, success, error and canceled through one consistent set of names, the same ones every other wizard uses, so that status updates stay uniform.

Right now the accounts importer's status method lowercases the incoming type string and switches on "processing", "success", "error" and "canceled". Each case calls `_torrelioWizardControl.UpdateAction` with the lowercase enum members `processing`, `success`, `error` or `canceled`. Some other wizards use the same `Action.actionStatusEnum` but name its members differently: the quotes importer uses `failure` and `cancelled`, and the AD users importer uses `Sucess`. These spellings cannot all match one enum, so the status names are probably being unified to Processing, Success, Error and Canceled. The remaining references elsewhere still need a look.

I will rename the references at the call sites. I could add alias members to the enum instead, but that would keep two or more spellings alive. The switch itself and the unmatched-type behaviour (no update) stay as they are. A test should confirm that each of the four strings, in any case, reaches `UpdateAction` with the matching status, with "error" mapping to Error. It should also confirm that an unknown type string produces no update.